In the employee query form, typing text into the captain box without choosing an item leaves the combo box with no selected entry. The search should then ignore the captain criterion and still return employees matching the name, instead of failing or filtering wrongly.

In the existing test, frmEmployeeQuery is opened, "张" is typed into txtEmployeeName, the first button is pressed, and the test expects exactly one row in the employees DataSet. It never touches cboEmployeeIsCaptain, so only the default state of that combo is covered. On Windows, when a user types into a combo box without picking an item, SelectedIndex is -1 while Text holds whatever was typed. The query code probably reads the selection or the text in a way that breaks or filters wrongly in that state. That still needs a check in the form's search handler. The wanted rule is that no selection means no captain filter, whatever the text says.

I will extend this test rather than write a new one, because the expected result stays the same. The test sets SelectedIndex to -1, then sets Text to "主", and still asserts one row. That pins down that free text with no selected item drops the captain criterion instead of being matched as a value or raising an error.